The field that mirrors the toolbar stats in the status bar is named `_stats2`, and its sync method is `SyncStats2`. A reader cannot tell from either name what role they play. The toolbar shows a meta line with ping, terminal size and encoding. When the toolbar is too narrow, a copy of that line appears in the status bar. The names should say that this is a mirror, not a second, separate stats value. This is a readability cleanup only, and what the user sees must not change. The same kind of unclear names should be cleaned up in the nearby dialogs and helpers too.

The Workspace grid keeps two text blocks for connection stats. `_stats` sits to the left of the toolbar. `_stats2` sits in column 1 of the status-bar grid, is hidden at start, and shows copies of the text and foreground of `_stats`. `SyncStats2` does the copying. It makes the status-bar copy visible only when `_stats` is hidden and has non-empty text, so the stats are never shown twice. It is called at the end of the toolbar width adjustment and from the stats update routine. The update routine clears `_stats.Text` when there is no tab, no terminal, or the tab is not alive. Otherwise it fills in ping, size and "UTF-8", and colours the text by latency.

The only problem is the name. A "2" suffix says there is another one but not what it is for. The field's own comment already says "status-bar mirror", so I can take the name from that: `_statsMirror` and `SyncStatsMirror`. I thought about a name based on location, like status-bar stats, but that hides the key fact that its contents always come from `_stats`. "Mirror" tells the next reader not to set its text directly.

Every reference has to move together. That means the declaration, the construction and `Grid.SetColumn`, the `sb.Children.Add`, the body of the sync method, the call after the toolbar width logic, and both calls in the stats update. The comment in the update routine names the method, so it needs the new name as well. The field is private and the control's `Name` is set only on `_status`, so no style or lookup depends on the `_stats2` identifier. It would still be worth a quick search of the project to confirm nothing else mentions it.

The other renames are of the same kind. In the snippets dialog, the local function `rt` becomes `Place`. It also stops taking the grid by `ref`, since it only adds children and never reassigns the reference. In the key manager, `P` becomes `Place`. In the settings dialog, `_snip_info_set` becomes `ShowSnippetCount`. In the parser, `TerminalBuffer_MaskFor` becomes `Utf8LeadMask` and loses its extra parentheses. In the SFTP entry, the misleading alias `WinSftpClient`, which actually names `ISftpFile`, is replaced by a plain using, so the parameter reads as `ISftpFile`.

None of this changes behaviour. The visibility rule, the empty-text check, the latency colour thresholds and the order of calls all stay as they are. Dropping `ref` from the snippets helper is safe because `Grid` is a reference type and the helper never assigns the parameter. The mask expression in the parser keeps its value. The one edge case worth checking is a missed reference, and the compiler will catch that, since the old names stop existing.

A test should pin down the mirror rule, so that any future rename keeps the meaning. With the toolbar meta line visible, the mirror is hidden. With it hidden and the text non-empty, the mirror is visible and has the same text and brush. When the tab is dead, the mirror is hidden. For the parser, a test decoding two-, three- and four-byte UTF-8 sequences would confirm the mask helper still returns the same payload bits.